Two level tests, the tutorial check and the coin test, open the level list, click Level1 and wait by hand after setting prefs at the main menu. That duplicates the shared helper's steps and skips its car-level setup. They should use one shared entry path without losing their prefs.

Play.Level already knows how to get into a level: it calls Menu, sets Car1Level to n - 1, opens Levels and goes on from there, with special handling when n > 10. These two tests cannot call it because they set a pref (UIcheck to 6, or Coin to 60) after Menu and before entering. Level would call Menu again first, and that probably disturbs the state they just set up. So they copy Levels, Click("Level1") and Engine.Run(5) by hand, which misses the Car1Level setup and will drift if entry ever changes.

I will split Play.Level so that everything after Menu becomes its own public step, Enter, with the same n and wait defaults. Level then becomes Menu plus Enter. Both tests call Enter after their pref write, replacing the three copied calls. The assertions stay the same: Tutorial hidden and Pause shown, and the trolly_hitch drive and crash loop still run. A test should confirm the pref set before Enter still takes effect in the level. Other tests that copy the same steps are worth a look.